Loading the saved job list fails when an older ANWB template job has no stored username or password: the loader throws and the remaining jobs never load. A job with missing credentials should be read and carried forward like any other. The freeware checks in the same loader (job limit, skipping templates) should also follow the edition type the rest of the library uses now, so the edition set at startup or in tests is respected.

When the loader reads jobs, it compares `ApplicationConfiguration.RunningEdition` against `RunningEditions.FreeWare` twice: once to take `MaxJobsByFreeware` as the limit, and once to skip template-sourced jobs. The edition setting is now typed by the shared enum in `General.Enums`; the new tests assign `EditionsEnum.Professional` and `EditionsEnum.Freeware` to it. So both comparisons should use `General.Enums.EditionsEnum.Freeware`. The behaviour stays as it is: the limit still applies to freeware, and templates are still skipped there. I'm only changing which type the check reads, not what it decides.

The real fault is in the ANWB upgrade branch. When a template job's settings have no "bulletin" key, the code indexes `TemplateSettingsGet["username"]` and `["password"]` directly, and a job saved without credentials throws `KeyNotFoundException` in the middle of the load. I'll read both with `TryGetValue`, so a missing key leaves the value null instead of throwing. The alternative is to skip the job, but that would silently drop a job the user made; it is better to keep it and let the bulletin lookup come back empty. I still need to check how `ANPPlatform.Bulletins` handles a null username or password. The extra `ContainsKey("bulletin")` removal inside that branch can never fire, but it does no harm, so I'll leave it. A test should load a job file containing an ANWB template job without credentials and assert that it and the jobs after it load. It should also assert that the freeware limit and template skipping still apply.